The `btp_IsAssignable` entry points for the service interfaces (INetworkService and the others) let exceptions from unwrapping escape straight across the host boundary. Every other exported method already reports failures through the host and returns an error code. These checks should fail the same way, so that a bad argument can't crash or destabilise the caller.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)`, casts the result with `as INetworkService`, and returns 0 or 1. Nothing guards the call, and the doc comment even says errors from unwrapping go straight to the caller. The neighbouring exported methods follow another convention. They return -1 on failure, swallow `PyInterruptContextException` silently, and pass any other exception to `ExchangeHost.ReportException`. IsAssignable is the odd one out, so a null or invalid variant can probably throw out of an unmanaged-callable method.

I'll wrap the body in the same try/catch shape. I'm not adding a pre-check for null args, because copying the established pattern keeps the error path uniform and also covers any failure the marshaler might raise. A successful unwrap that isn't an INetworkService must still return 0, not -1. The stale summary comment goes. The same fix is needed in the sibling wrappers: IRuntimeService, IUserAgentService, IDeviceInformationService, IUrlSearchParams, the window and canvas interfaces, and the markdown parser types. A test should pin down four outcomes: 1 for a matching instance, 0 for a non-matching one, -1 plus a reported exception for a bad argument, and -1 with no report on interrupt.